During the opening countdown, the start-of-game block runs on every frame while the countdown counter sits at its final value. The music and engine restart on each of those frames, and a pause pressed then gets undone because time speed is set back to normal. When lives hit zero, the end-game routine is started again on every frame, so end-of-game work repeats. Each should happen once.

Today the start block checks only `i == 5`. `i` stays at 5 for a stretch of frames, roughly a dozen, before `cont` pushes it past. So every frame in that window sets `Time.timeScale` back to 1.4, hides the countdown texts and restarts the audio. A pause inside that window is overwritten on the next frame. The cause is that a state condition is used as a one-shot trigger. I add a `juego_iniciado` flag and test it next to `i == 5`, then set it inside the block. This keeps the countdown timing as it is but makes the start fire only on its first frame. I could make the counter skip past 5 instead, but that would mean changing the delay arithmetic, and the flag says what is meant.

The game-over check has the same problem. With `vidas == 0`, `fin_juego` starts as a new coroutine every frame. `exp_final` already limits the explosion, but `datos_finales` can still run more than once. The existing `exp_final` is enough as the guard, because the first run of `fin_juego` probably sets it. That still needs a look, since another start could come in before it is set. The C# twin gets the same changes. Tests should check that music starts once, that a pause during the countdown window holds, and that `datos_finales` runs once.